The weapon's ammo handling is wrong in two places, and burst fire ignores multiplayer. Reloading a partly used clip loses the rounds still in it. A full reload charges a whole clip against the reserve, and a short reserve replaces the clip's contents instead of adding to them. Rounds should only be taken from the reserve to fill what is missing. Each shot should cost exactly one round, whatever its outcome. In multiplayer, burst shots should go through the networked shooting path so other players see them, not just the local spawn.

Today `Reload` compares `Всего_Зарядов` against the full clip size `Максимальное_Количество_Зарядов_в_обойме`. It ignores how many rounds `Количество_Зарядов_в_обойме` already holds. With a big enough reserve it sets the clip to maximum and subtracts a whole clip from the reserve, so every round left in the clip is lost. With a small reserve it sets the clip equal to the reserve, which drops the clip's leftovers and can even shrink the clip. The real quantity is the shortfall, max minus current. I compare the reserve against that. If it covers the shortfall, I take exactly the shortfall from the reserve before setting the clip to max, because the subtraction needs the old clip value. Otherwise I add the whole reserve to the clip and zero it. A full clip gives a shortfall of zero, so reload takes nothing. Since the first branch already covers equality, the `else if` can only be reached when the reserve is strictly smaller. I keep its form, and the `ВизЗаряды` text update stays at the end as before. The summary comment needs rewording to say "tops up the missing rounds".

In the single-shot path, the decrement and the `ВизЗаряды` refresh sit inside an inner block, before the outer `Effect.Play()`. That makes the cost of a shot depend on whether, or how often, that block runs, not on the shot itself. I move both after the outer `Effect.Play()` so one pull costs one round. I still need to check that nothing else in that method decrements the clip, so nothing is charged twice.

The burst coroutine always calls `Instantiate(Bullet, …)` locally, even in an online match, so a burst is invisible to other players and never reaches the server. I branch on the component's multiplayer flag, `Multiplauer`. In multiplayer I hand `hit.point` to `Online_Shoot.Shoot` instead of spawning locally, and I keep the effect and the spread logic shared by both paths. Both fields need to be assigned for online prefabs. I will also check that offline scenes leave the flag false.

Tests should check reload arithmetic in three cases: a partial clip with a large reserve, a partial clip with a short reserve (for example 12 left and an empty clip gives 12 and 0), and a full clip as a no-op. Each single shot should lower the clip by exactly one. A multiplayer burst should produce networked shots rather than local bullet clones.